In BlockGridVFX.SpawnVFX, the particle system taken from the pool or newly created is stored in a local called `givenIndex`. The name suggests an integer index when the variable actually holds a ParticleSystem instance. This makes the spawn-and-recycle logic harder to read. The variable should be named for what it holds, with no change in behaviour. It is part of a wider naming tidy-up across the block rendering code.

SpawnVFX looks up the VisualEffectItem for the requested type and asks GetInactiveVFXInstance for a pooled ParticleSystem. If it gets none, it instantiates the prefab and adds it to vfxPool under the item's id. If it gets one, it reactivates it and moves it into place. Either way it calls Play and starts the coroutine that deactivates it after vfxDuration. All of this goes through a local named `givenIndex`, which reads like a slot number rather than the effect object. The coroutine DeactivateAfterDuration already names its parameter vfxInstance, so I'll reuse that name for the local. That keeps the two consistent and avoids inventing a third term.

This is a pure rename inside one method. The z offset toward the camera, the pooling branch and the coroutine call stay as they are. The same tidy-up covers related naming in the sibling rendering classes: the parameter `worldSpaceInt`, the `gridVertcies` typo and the `LeafRoping` region label. There is no behaviour to test beyond the project still compiling, and pooled effects should still spawn, play and deactivate the same way.